The record set wrapper around DataObj still builds its internal data sets, including the blank one created when a record set is emptied, from the old BelvaraDataSet type. The data set class is being renamed project-wide to SesamDataSet, so this wrapper must use the new type everywhere it creates or stores one. Otherwise the build breaks and the naming stays inconsistent.

DataObjRecSet keeps a private FDataSet field typed as BelvaraDataSet. Both constructors, the plain one and the one that takes _WorkWithXML, create it from FDataObj. Empty() also makes a temporary BelvaraDataSet to get a blank recordset before it calls SwitchAutoPostOff on the DataObj. The data set class is being renamed to SesamDataSet elsewhere in the project. Once that happens, every mention here fails to compile. So the field type and the three construction sites have to switch to the new name. Nothing else about how the object is built or used changes.

I'm doing a straight rename and not adding an alias or a leftover subclass under the old name, because one name is easier to keep consistent. The constructor signature is probably unchanged, since each call still passes only FDataObj, but I still need to confirm that in the renamed class. I also need to search the rest of the project for stray BelvaraDataSet mentions in code, comments and any XML or config strings. Testing only needs to show that the project builds and that constructing, filling and calling Empty() behave as they did before.